The batch cover download caps the image size with an inline 20 MB literal. Other cover-handling paths probably need the same limit, and a magic number here can drift from them. The cap should come from the one shared cover size policy so every path enforces the same maximum.

Today the batch cover step does a timed GET with a 10-second cancellation token. It requires a success status and then reads the body through CoverContentReader.ReadAsync with a hard-coded 20 * 1024 * 1024 byte ceiling. After that it checks the bytes with ImageHelper.TryGetImageDimensions and writes them to a temp file in the safe cover directory. The literal is the odd one out: across the project, similar inline numbers are being replaced with named constants. Cover size belongs with the cover-upgrade rules, so I'll reference CoverUpgradePolicy.MaximumCoverFileByteLength. I won't keep a local constant, because that would only move the duplication.

I still need to confirm that MaximumCoverFileByteLength exists and equals the old 20 MB. Otherwise the behaviour changes without anyone noticing. I should also check whether other cover download paths still carry their own literal. A test should pin that a body just over the policy limit is rejected by the reader, and that one at the limit is accepted.